When scanner or device network settings are written, a mistyped IP address (for example "10.0.0.300") is silently sent as 0.0.0.0, and an IPv6 address is not refused either. Such input should be refused with an error instead, so a typo cannot reconfigure the hardware to a zero or wrong address.

Right now the CX1S3 packet builder calls IPAddress.TryParse on RemoteIP and LocalIP. On success it copies GetAddressBytes() into the buffer; on failure it leaves the preset four zero bytes, so a typo reaches the scanner as 0.0.0.0 without complaint. An IPv6 string parses fine but yields 16 bytes, which the copy loop writes where only four belong. I'll refuse both cases: if parsing fails or AddressFamily is not InterNetwork, throw a FormatException that names the offending value. Throwing rather than returning false keeps the bad text in the error, and it stops before anything is sent, so the device keeps its current settings.

The same pattern sits in the LSHS1 builder and in XTL302's SetIPRequestModel (ip, mask, gateway), so those get the identical check. This file probably needs System.Net.Sockets for AddressFamily, which still needs a look. Tests for each device should assert that an address like "10.0.0.300" throws FormatException, and for XTL302 that reading the parameters back still returns the old network settings.